The native presentation test cleans up differently from the other tests in its class. It only exits the slide show in a finally block, and it never hands the presentation it opened to the shared cleanup. After the test, whether it passes or fails, the presentation can stay open in PowerPoint and leak into later tests. Every presentation this test opens should be cleaned up the same way as the rest.

NativePresentationRunsMovesAndColoursTheShow opens a presentation with addIn.Open() and turns on ShowPresenterView. It drives the show through INativePresentation and checks PageIndex and the pointer colour. Its only cleanup is a finally block that calls SlideShowWindow?.View.Exit(). The Show helper adds each presentation it opens to the shown list, but this test opens its own and never adds it. So whatever teardown walks shown probably never sees it. I'll add the presentation to shown immediately after Open, before anything else can throw, and drop the try/finally so the test relies on the shared teardown. I still need to check that this teardown copes with a presentation whose slide show is still running, because it now has to end the show and not just close the file. The rest of the test, which uses the desktop folder, keeps its current behaviour.

While I'm here, Show, SetTriState and GetTriState are protected. That suggests subclasses use them, which I don't think any do. I'll make them private, after confirming that nothing derives from this class. No new assertions are needed. The test should keep its checks that PageIndex moves 1, 2, 1 and that PointerColor.RGB ends at 0x0000FF.